The Level menu's actions (add, import, export, copy, properties and delete a level) can only be reached with the mouse. Every other menu action in the editor has a key. I want Insert to add a level, Ctrl+Insert to import, Alt+Insert to export, Shift+Insert to copy, Shift+P to open the level's properties and Delete to delete it.

These actions open dialogs, so the editor must also keep getting keystrokes after a dialog closes. Today the keys can go dead until the user clicks back into the main window.

Main_KeyDown maps key combinations onto menu items and clicks them, because the items carry no shortcut keys of their own. The Level menu items have no entries in that Select Case yet. Adding them is simple: Insert with each modifier for add, import, export and copy, Shift+P for properties, and Delete for delete. I need to check that none of these combinations already appears in the Select Case, that the menus display these keys, and that plain Delete has no other meaning in the level view.

The harder part is keeping the keyboard. Main_Activated currently calls Focus only when ActiveControl is Nothing, and only at the moment the window is activated. Focus can be lost at other times too, and ActiveControl can be set while no control actually holds focus, probably once a control it pointed to is hidden or disabled. In those cases the keys never reach Main_KeyDown. A one-time check on activation cannot cover this. So I am replacing it with a handler on Application.Idle that calls Focus whenever this form is the ActiveForm and ContainsFocus is false. That check runs after every burst of messages, it is cheap, and it does nothing while a dialog is the active form.

Application.Idle is a shared event, so the handler keeps this form reachable and would keep running after the form closes. I am adding it at the end of construction and removing it in FormClosed. This matters most for the tests, which open and close an editor for every case.

Tests should check three things. A Level action started from a key reaches the same code as its menu item. After a Level Properties dialog closes, the next key still reaches Main_KeyDown. And undo after adding a level removes it again.